Pupils only track the pointer correctly when the eye sits at the scene root. Inside a face that has been moved, the pupil offset is computed from the wrong point. Separately, with more than one mask-select button, only the first one works: the others cannot switch masks. Both should behave correctly, and the face tests should cover each case so neither breaks again.

EyeController's Update subtracts `center` from the world-space pointer position and then scales the offset to a 0.08 radius. `center` is probably the pupil's starting local position, so the subtraction only makes sense when the parent is at the origin. The fix is to bring the pointer into the parent's space with `transform.parent.InverseTransformPoint` before subtracting. For the test I am placing an eye named inFace under a face offset by (-3, 2). I expect its world position to land at the same (1.048, 1.064) as the root-level pupil's local position, since both should move 0.08 toward the pointer from their start. That only holds if the parent transform is actually respected.

MaskSelectButton finds every DrawnFinal in Awake and then hides them in the same Awake. FindObjectsOfType skips inactive objects, so whichever button wakes second finds the masks already hidden and gets an incomplete `alls`. I want finding to stay in Awake and hiding to move to Start, which runs after every Awake. The test adds a second button bound to the other mask, clicks it, and asserts that other is active and mine is not. That confirms the second button's list includes both masks.